Across the codebase, arithmetic is cluttered with redundant (float) casts where one float operand already forces float math. The noise makes the expressions harder to read and review. Strip the casts that do nothing while keeping every computed value exactly as it is.

In Player, the minimap cape colour is read from the palette texture. The x coordinate casts the texture width to float before multiplying by 4.5f. The width is an int, and multiplying it by a float literal already promotes the whole expression to float. So the cast adds nothing, and removing it leaves the value passed to Mathf.CeilToInt identical. The y coordinate still has its (float) cast on the height. I'm leaving that one alone in this spot, since its multiply by outfitColorIndex comes before the float divide by GetFloat("_PaletteCount"), and outfitColorIndex's type needs a look before that cast can be dropped.

The same cleanup runs through other files. The rule is to drop a cast only where another operand in the same binary operation is already float. Where an int-by-int division needs a cast to avoid truncation, I keep one cast on the divisor, as in currentCharge / (float)maxCharge. Expressions like PaletteCount-based division must stay float. A check should confirm that the capeColor pixel coordinates come out unchanged for each palette index.